The scene builder has grown some leftover special cases that make it harder to read. The hit-ground sound is the only clip cached in a static field during prefab setup, while every other sound is loaded where the audio component is configured. The object-creation helper also takes an "active" option that nothing seems to need. The hit-ground clip should be handled like the other clips, and the helper should be simpler, with no change in behaviour.

Right now `BuildPrefabs` loads `Clip("hitGround")` into the static `s_hitGround`, and the audio setup later assigns that field to `audio.hitGround`. All the neighbouring assignments (win, lose, upgradeSuccess, buySuccess, music) call `Clip` inline. I'll do the same for hitGround and drop the field, so there is one pattern and no hidden ordering dependency on prefab building. Since the builder calls `BuildPrefabs` first whenever `s_prefabs` is unset, the result should be the same clip either way. Whether `Clip` loads a fresh asset or returns a cached one still needs a look, but for an asset reference that probably makes no difference.

`Obj` has an `active` parameter. When it is false, the object is not added to `s_built`. I'll remove it and always add. Before doing that I need to check that no caller passes false, because any such object would start being tracked. Also, the camera call passes explicit defaults (null, 0, 0), which I can trim to `Obj("Main Camera")`. A test should check that the built audio component still has a non-null hitGround clip and that the set of built objects is unchanged.